Asking for one flat file's table name currently names every flat file in the package, which overwrites a name someone has already set on another file. Set names should stay, and generated names should never repeat a name that is already taken.

Reading the `Tabellnamn` getter on `Flatfil`, when a file has no table name but has a file name, it calls `GenereraTabellnamn(Paket)`. That method starts from an empty `HashSet` and loops over every file in `paket.AllaFlatfiler`. So if `kund.Tabellnamn` was set to "KUNDER" and then `order.Tabellnamn` is read, the loop probably replaces "KUNDER" with a generated name. The comment in the getter already says an explicitly set name is never overwritten, but the code does not do that.

I'll have the loop visit only files whose `tabellnamn` is null. I'll seed the set with the names already set, so the existing repeat check treats them as taken. I prefer this to having the getter name only the current file, because generating all names in one pass keeps them unique across the package. The getter's comment should say "unnamed". A test in `MetadataTests` should add `order.txt`, set `kund` to "KUNDER", read `order.Tabellnamn`, and check that order gets "order.txt" and kund keeps "KUNDER".